Exporting a dispatch to GardeLin works when the order has no market or exporter or the despatch has no carrier: those go out with the code "N/A". A dispatch like D-2001 in master.sql is sparser than that. It has no container type, no order currency, no packing attribute on its packrun, no facility on its packs, and a packrun of type Packout. Such a dispatch should still export successfully. Each missing reference should be sent as "N/A" like the others, the Packout run type should be sent as "Packout", and invoice lines should carry an "N/A" currency. Real sites hold data like this, and one missing optional reference should not block or corrupt the whole dispatch export.

The existing test, DispatchExportPostsASaleOfNoMarketExporterOrCarrier, sets MarketId and MarketerId to -1 on the order and LocalTransportCompanyID to -1 on the despatch. It then checks that Market, Carrier and Exporter are posted with code "N/A" and Site as "PH1". That covers the header-level references only. The dispatch payload also holds DispatchContainers with a ContainerTypeCode, pallets whose lines carry a ProductLine with a ProductionRun and a Packhouse, and InvoiceLines with a CurrencyCode. The same -1 "none" convention can appear at each of those levels too. Probably the export either throws on the missing join or posts nulls where GardeLin expects a code, and I still need to check which.

I want the test to reproduce D-2001 as closely as the shared example despatch allows. Besides the order and despatch updates, it sets CurrencyId to -1 on the order and ContainerTypeId to -1 on the despatch. It sets PackingAttributeId to -1 and PackrunTypeID to PackrunTypeIndex.Packout on the packruns reached through PackJob, Pack and DespatchPack. It sets FacilityId to -1 on the despatched packs. Invoice lines are probably sent only when Registry.AppReg(_sysArgs).SyncInvoiceDataToGardeLin is on, so the test turns it on just for the export call. It resets the flag in a Finally block so the setting cannot leak into other tests that share _sysArgs. Declaring result outside the Try keeps the assertions after the cleanup.

On the production side, the export code that resolves container type, packing attribute, packhouse and currency needs the same fallback that market, carrier and exporter already use. I'd rather reuse that existing "N/A" handling than add a new way of saying "missing", so the payload stays consistent. The Packout run type is a real value, not a missing one, so its code should come straight from the enum or lookup as "Packout". I need to confirm the production-run type lookup handles it and does not treat it as absent.

The test should check that the export succeeds and that exactly one container, one pallet, one pallet line and one invoice line are posted. It then compares ContainerTypeCode, ProductionRunTypeCode, PackingAttribute, the Packhouse code and the invoice-line CurrencyCode against "N/A", "Packout", "N/A", "N/A", "N/A". Using Single() at each level also confirms the example despatch has the shape I am assuming, so a change in the example data fails loudly here.